Certificate and key uploads build their upload announcement separately from ordinary file uploads, each with its own copy of the 512-byte chunk size and its own packet-count arithmetic. The two paths could drift apart. Uploads should be announced and split into packets the same way whether the target is a device path or a certificate slot.

In CertificatesUtils the upload notification is built by hand. It keeps a private PayloadChunkSize of 512 and computes the packet count as (size + PayloadChunkSize - 1) / PayloadChunkSize. It then wraps a FileManagement UploadFile command holding an Upload parameter for the certificate type and a FileSize parameter. UploadFileUtils does the same thing, with its own PayloadChunkSize, except its first parameter is RequestingPath. The only real difference is that first parameter, so I'm pulling the shared construction into UploadFileUtils as a public UploadNotification(size, target). The caller passes the target parameter, and the helper adds the FileSize parameter and the chunking.

CertificatesUtils then passes the file length and its Upload parameter, and its own constant goes away. Taking a prebuilt parameter keeps the helper ignorant of certificate types, which is better than a flag or overloads. The (int) cast on the file length is unchanged. A test should check that for both kinds of upload, sizes of 0, 512 and 513 give the same packet count, chunk size and parameter order as before.